The one-click check that repairs empty Interlis2 OID values has no test under Mono. Analyze and Fix both start by asking questions through WPF's MessageBox, and that does not load under Mono, so the whole repair is never exercised. A regression could go unnoticed: new OIDs could be written with the wrong prefix or format, an existing OID could be overwritten, or the fixed-issue count could be wrong. The same goes for the error message when an OID cannot be produced for an attribute. The repair needs coverage that runs under Mono and pins down all of these results.

The test class already runs other one-click checks against a SQLite-backed connection. It takes a check instance from the Check helper and asserts on Results, FixedIssues and the resulting feature data. OneClickIli2OidValue cannot be handled the same way. Its Analyze and Fix ask the user first via WPF's MessageBox, and that does not load under Mono, so calling either entry point ends the test before any OID is written. The part I actually want to verify comes after those questions: writing new OIDs for the features that Analyze found missing.

I will skip the dialogs and call the private instance method CreateOidsForFeatureClass through reflection. I pass it what Analyze would have produced: a FeatureClassWithMissingOidValues, an OidType, a prefix and a ConsoleStatusDisplay(false). Making the method internal or adding a non-interactive entry point would also work, but the brief is a test-only change, so reflection keeps production code as it is. A small Fill helper builds the input. It takes the feature class, registers one OidAttribute whose FeaturesWithMissingOidValue contains FID 11, and invokes the method. The OidType alias is needed because that name probably exists in more than one namespace, and I want the API one.

The test makes two calls against WA_PIPE. The first fills ILI2_OID as STANDARDOID with prefix "CH1234AB". The new value should be the prefix plus eight characters from 0-9A-Z, and FID 10 must keep its existing "CH1234AB00000001". That checks both the format and that only the missing feature is touched. The second call uses ILI2_OID_MODEL with OidType.None and an empty prefix. That case cannot produce an OID, so FixedIssues must stay at 1. The only message should read "Error: WA_PIPE FID 11: no OID written into ILI2_OID_MODEL". I reset FixedIssues to 0 first so the count does not depend on the instance's earlier state.

This depends on the fixture data, which I still need to look at. WA_PIPE should have both attributes, FID 11 should have an empty ILI2_OID, and FID 10 should hold that exact value. The test also relies on the method's signature and name staying the same. Reflection hides a rename until the test runs, so the test doc comment explains why the test starts past the questions.